Choosing a port from the Port menu does not behave like choosing it from the toolbar's port list: the link is not reopened on the new port. The menu also drops a saved port that the machine does not list, such as a pseudo-terminal. Both should behave identically.

Today two routines build the port list. ComCheck fills both the Port menu and ToolStripSplitButton1 with the serial ports plus "USB" and "TCP/IP". FrmMain's FillPortList refills the toolbar list and keeps an unlisted saved InitValue(2), but ComCheck does not keep it. PortItem_Click sets InitValue(2) and calls ComCheck directly. That skips ToolStripSplitButton1_SelectedIndexChanged, so Com_Err and WorkNum are never reset and WorkMain's step 1 never reopens the link.

I am making ComCheck the only builder, with the saved-port check moved into it, and calling it at load in place of FillPortList. The menu click now only sets the toolbar's SelectedItem, so both paths run the same handler, and that handler calls ComCheck to refresh. ComCheck's Clear may raise SelectedIndexChanged with empty text, but the guard returns on "" or on an unchanged port, so there is no loop. I still need to check whether ComCheck restores the selection and menu check after refilling. A test should pin down two things: a menu pick resets WorkNum and Com_Err, and a pseudo-terminal saved port appears in both lists.